The normal-distribution variance graph's "z SD" highlight bands stop short. With mean 50, deviation 10 and z 2, the band should cover x 30 through 70, but it ends at 68. The band should span the full mean ± z standard deviations, both ends included.

VarianceGraphManager computes _floor as the floor of Mean − SD·z and _ceiling as the ceiling of Mean + SD·z. The highlight loop then runs from _floor while i < _ceiling − 1. That leaves out the last two integer x values: the one at _ceiling − 1 and the one at _ceiling itself. The comment even describes this (30 to 68 for the example). The bounds are already the right rounded edges, so I only need to make the loop inclusive, i <= _ceiling, and update the comment to 30 to 70. I won't adjust the rounding.

Edge cases: when _ceiling falls past the last plotted index, the loop body probably has to guard against it, and that needs a look. The test should check exact membership rather than a range. Nonzero band points should be exactly the contiguous run from 40 − 5z to 40 + 5z, which is 10z + 1 points, matching the curve there. The weaker 3SD-versus-1SD count assertion then becomes redundant.